The older-model generate service and the older generate manager describe the same two operations, full model and preview model, as two separate contracts. Any generate service should also be usable wherever the manager contract is expected, with one definition of those operations instead of two parallel ones.

Today IGenerateServiceElementary<T, TS> declares GenerateModel(TS) and GeneratePreviewModel(TS), each returning List<T>. IGenerateManagerElementary<T, TS> probably declares the same pair. Because the two interfaces are unrelated, GenerateServiceElementary has to list both, and GenerateManagerElementary lists the manager interface again. A service typed only as IGenerateServiceElementary cannot be passed where the manager interface is wanted. I plan to make the service interface inherit IGenerateManagerElementary and drop its own declarations, so the methods are defined in one place. I prefer this to the reverse direction because the manager is the older name, and the service becomes the name that carries the older contract. With that in place, both classes can stop listing IGenerateManagerElementary, and the class summary no longer needs to say it stands as the manager.

Before changing anything, I need to confirm that the manager interface's signatures match exactly. I also need to check for any explicit implementations written as IGenerateServiceElementary<T, TS>.GenerateModel, because those would stop compiling. Other implementers of either interface need a look too. A test should show that an IGenerateServiceElementary instance is assignable to IGenerateManagerElementary, and that both methods give the same result through either reference.